On the member registration page, the sex and birthday selections are reset on every postback, so a user loses their choices whenever the form posts back. Also, a correct verification code stays valid after use and can be submitted again. Both should be fixed.

Page_Load currently rebinds rblSex and refills the birthday dropdowns (including ddlBirthday_Day) on every request, postbacks included. When the register button posts back, the rebinding happens before the click handler runs, so the user's chosen sex and birthday values are wiped or reset. I'll wrap the whole binding section in a !IsPostBack check so the controls are populated once and then keep their state through ViewState. The onclick attribute on cbxShowExInfoTable and the config read stay outside the check, because they are cheap and set on every request anyway.

In the click handler, once the submitted code matches the one in Session under "ValidateCode_" plus the DomainID, I'll remove that session entry. After that, each image code works for one submission only. A failed match still returns early without removing it, and I'll keep that as it is. A test should post back with a chosen sex and birthday and confirm they hold. It should also submit the same code twice and expect the second try to hit the error path.